The ring-segment drawing code copies the start and end angle fields into local variables and then casts them to float again at every arc call. This happens both where the filled ring and its label position are drawn and where the selection outline and grab handles are drawn. The copies and casts make these already dense geometry routines harder to read, and they hide the fact that every arc is built from the same two fields. Please tidy this up so the angle fields are used directly. What is drawn, hit areas and handle positions must not change.

Right now two routines each copy `m_SAngle` and `m_EAngle` into locals named `sAngle` and `eAngle`. The first draws the filled ring and works out where its label goes. The second draws the selection outline and the grab handles. The locals are declared `float`. Every `AddArc` call still wraps them in `(float)` casts, both for the start angle and for the sweep `eAngle - sAngle`. The label code then uses the same locals to find the middle angle, `(sAngle + eAngle) / 2f`, and turns it into radians.

Nothing here is a bug. It is leftover noise. The locals are read-only copies taken right before use, and the casts turn a float into a float. Because of that clutter, it is not obvious that the outer arc, the inner arc, the selection outline and both handle arcs all use exactly the same angle pair. I want that to be obvious, so that anyone changing how the angles are stored sees one source.

So I will drop the two locals in both routines. Every `AddArc` will take `m_SAngle` as the start and `m_EAngle - m_SAngle` as the sweep, with no casts. The midpoint will be `(m_SAngle + m_EAngle) / 2f`. I could instead keep the locals and only remove the casts. But a local that just mirrors a field adds nothing, and across two methods it invites the copies to drift apart later. Another option is a small helper that returns the sweep. I am not doing that: the expression is short, and a helper would be a new abstraction for no real gain.

The main thing to check is that the field types really let the casts go without changing meaning. The `float sAngle = m_SAngle` assignment means the fields convert to float implicitly. They are probably declared `float` already, and I will confirm that. If they were integers, the subtraction would happen in integer math before the value reaches the float parameter, and the midpoint sum would add integers before dividing by `2f`. For angle values in any realistic range the result is the same, but I would rather confirm the declaration than rely on that. I also need to check that nothing between the old local assignment and the arc calls could change the fields. Both routines only read them, so the values stay the same.

Beyond these two routines, nothing else should need to change. The one-pixel offsets on the selection outline, the `Reverse` then `CloseFigure` construction of the ring, and the handle rectangles inflated by `m_HalfGrab` all stay as they are. Only where the angle values come from changes. I will still search the rest of the class for other `sAngle` or `eAngle` copies, so the cleanup is consistent everywhere.

For testing, a regression check should draw a ring segment with a known start and end angle and compare the path points of the outer and inner arcs against the current output. It should also compare the four handle points taken from the first and last points of `arc1` and `arc2`, and the computed label angle. Including a case where the end angle is less than the start, which gives a negative sweep, would confirm that the arc direction is still handled the same way.